In the target cube setup, the HP variables are named backwards: the one called maxHp holds half of safePathMaxHp and is passed as the minimum, while minHp holds the full value. A comment has to warn about this. The names should match what the values mean, with no change in behaviour.

Today minHp is set to safePathMaxHp and maxHp to half of that. The code then calls Random.Range(maxHp, minHp) and Init(maxHp, minHp, ...). The values reach the right slots, since the half value is the lower bound and the minimum argument. Only the names are inverted, and a comment exists just to explain the mismatch. That is a trap for anyone editing this later. I rename the variables rather than reorder the arguments. maxHp becomes safePathMaxHp and minHp becomes maxHp / 2. Random.Range and Init then take (minHp, maxHp) in natural order, and the warning comment can go.

Both calls receive the same numbers in the same positions as before, so runtime behaviour must not change. I keep the exclusive-upper-bound comment, because that behaviour is untouched. A test should check that for a given safePathMaxHp, Init is called with half as the minimum and the full value as the maximum, and that cubeHp falls within Random.Range(half, full).